The map-select test and the Map4 stamina match test each contain their own copy of a loop. It waits half a second at a time and records the most arrow clones alive at once. The two copies differ only in the object name and the number of iterations. I want this sampling written once and shared by the test classes. Each test should state how long to watch in seconds instead of as a raw loop count.

Right now MapSelectTests loops 30 times. Each pass types "wait 0.5", counts the Transforms named "ArrowForMapSelect(Clone)" and keeps the maximum, then asserts 15. MatchTests does the same with "Arrow(Clone)" over 70 passes and asserts 25. The only reason MapSelectTests needs System.Linq is the Count call inside that loop. I'll move the loop into the GameTest base class as a protected static helper. It takes the object name and a duration in seconds and steps a float from 0 by 0.5 while it is below the duration. System.Linq moves to the base class with it, and the import comes out of this file.

Passing seconds reads better than a loop count. The catch would be float accumulation, but it does not change how many samples each call takes. Because 0.5 is exact in binary, 15 seconds gives 30 waits, which matches the old loop. The match test becomes 35 seconds, also exactly 70 waits. The expected peaks of 15 and 25 should hold, because the sampling is the same as before.